Several local variables in the curve code carry names that say nothing or mislead. In the awake setup, the flag that picks between the 11-second and 7-second axis is held in a variable called `ar`. In the time-scale change handler, the matched time-scale entry sits in `curve_tmoScl`, a garbled abbreviation. Anyone reading the axis-width logic has to work out what these stand for. The wanted outcome is the same behaviour with local names that say what each value holds. Similar misleading names in neighbouring scripts should get the same treatment.

In `Awake`, `CurveManager` reads `ApplicationManager.Instance.isC6` into a local named `ar` and uses it twice. It sets `curveTimeAxisWidth` to 11 or 7 and `timeAxisDivisions` to 11 or 7. The comment above those two lines already speaks of isC6, so the local's name disagrees with the text next to it. In the time-scale handler, a switch on `layoutManager.i_currentLayout` finds a `CurveTimeScale` entry. Layouts 0 and 1 search the full-curve list, layout 2 searches the half-curve list, and any other layout tries the full list and falls back to the half list. That entry goes into `curve_tmoScl`, and its `timeScale` and `labelInterval` then set the width, the divisions (truncated to int) and the label interval.

I'm renaming only: `ar` becomes `isC6`, matching the property it copies, and `curve_tmoScl` becomes `curveTimeScale`, matching its type. I'm not pulling the repeated lambda into a helper or restructuring the switch. That would mix a behaviour-bearing change into what should be a pure rename. The lookup can still return null when `newValue` has no entry, and the dereference that follows stays exactly as it is. That concern is separate from this task, and I'm not touching it here. The renames are local, so nothing outside the methods depends on them.

The same `ar` pattern appears in `ChangeCurveTiming`, so I rename it there too. The other scripts have names that say nothing or contradict their contents. In `SetSecondsWithText`, `oldValue` actually holds the new timing. `DynamicLung` uses `flowVal` for a resistance reading and `heartIn`/`heartOut` for volume and measured Vti. `AlarmSoundManager` uses `frac`/`frac2`, `VentStatus` swaps seconds/minutes for minutes/hours, `ButtonRefHolder` has `temp`, and `CameraController` has `severityScale` holding `Time.timeScale`. Since nothing changes in behaviour, there is no new logic to test. Existing tests should pass unchanged, and a compile plus a check that the default axis width follows isC6 is enough.